The deal-cards animation picks card stack positions with bare numbers (0, 1, 2), both when cards are gathered into a stack and when face-down backs are later drawn in the suspect and room phases. Which number means weapon, room or suspect is known only from comments. The wanted outcome is that every lookup of a stack position clearly names the card type it belongs to. A gather and the later card-back drawing for the same type must always land on the same stack and cannot quietly drift apart.

Right now, in the suspect phase, the drawing code uses the last suspect in udrTypeOrder.lstSuspects but draws a card back at ptAnimationTypeStackPos[0], because the weapon stack has already been handled. In the room phases it draws backs at ptAnimationTypeStackPos[0] and [2]. The gather calls for weapons, suspects and rooms index the same array with 0, 2 and 1. A comment there says the indices must match at every gather for the same type. Nothing enforces that. It holds only because each site repeats the same magic number, so one wrong digit would put a card back on the wrong pile with no error. The enuCardType values weapon, room and Suspect are already passed next to these calls. Casting them to int as the index ties position to type directly, so I would rather not add a separate set of named index constants that could drift on their own.

This depends on enuCardType.weapon, room and Suspect probably having the values 0, 1 and 2, which would keep the drawn positions exactly as they are now. I still need to check the enum declaration. If the order or values differ, or the enum has more members, stacks will move or the index could go out of range for ptAnimationTypeStackPos. Every literal index into that array must change together, in both the gather calls and the drawing code, or the two will disagree. A useful check is that, for each card type, the position passed to AnimateDealCards_GatherType equals the position used when drawing that type's back. The positions should also be the same as before.